The main form's control properties are hard to maintain because their private backing fields have short, meaningless names such as ev, ew, ey, fa, fc and fj. Nothing about a field tells you which control it holds, so tracing a label, text box, check box, group box or the Debug tab page back to its storage means reading every accessor. Each backing field should be named after the control property it backs, so the code reads naturally and works with the designer and normal editing. Runtime behaviour must not change.

Each control on the form is exposed through a property whose getter returns a private field and whose setter, marked with MethodImpl(MethodImplOptions.Synchronized), assigns that field. The properties themselves look fine. The trouble is the fields. In this part of the file they are ev, ew, ey, ez, fa, fb, fc, fd, fe, ff, fg, fh, fi and fj. They hold labels (Label25 through Label31), the mount text boxes, the read-only mount check box, the append-to-existing-WIM export check box, GroupBox6, the Debug tab page and its text box. Why the fields carry these names is unclear. Either way the name says nothing about the control, so reading or changing a control's storage means working backwards from the accessor.

I'll rename each field to an underscore-prefixed version of the name it backs. That gives _Label25, _tbMountSelectedImage, _tbMountFolder, _Label26, _Label27, _Label28, _chkboxAppendToExistingDestinationWIM_Export, _Label29, _cbMountReadOnly, _GroupBox6, _Label30, _TabPage_Debug, _Label31 and _tbDebug. A private field plus a property with the same name is the usual pattern for designer-backed controls in this kind of form, so the result matches what developers and tools expect. One alternative would be auto-properties, but I'd keep the explicit fields. The Synchronized attribute sits on the setters and I want to keep it exactly as it is. Another alternative would be to drop the properties and expose the fields directly, but that would change the form's public surface. Renaming the fields leaves every property name and signature untouched, so callers see no difference.

The accessors are only half of the work. Each field also has a declaration, which needs the same new name. There are probably other direct uses of the old names too: the initialization code that creates the controls, sets their properties and adds them to containers, and possibly event wiring or handlers. All of those have to move to the new names together, or the build breaks. Renaming through the IDE's refactoring, not by text search, is the safer way, because names like fa or fe are short enough to appear inside unrelated identifiers and strings.

I also need to check for collisions. A name like _Label25 or _GroupBox6 must not already be used by another member in the class or its partial parts. There are gaps in the old sequence, for example nothing called ex appears among these accessors, so other fields with similar opaque names probably exist elsewhere in the class. I'll look at those and decide whether they belong in the same pass, but I won't assume anything about them.

I'll also check whether anything reaches these fields by name through reflection or serialization. Designer resource files key on control names, and those come from the control's Name property, not the field name, so they should be unaffected. Still, any code that looks up a member by its field name would break silently, so I'll search for that.

For verification, the project must compile with no remaining references to the old field names. The form must open in the designer with the same layout. At runtime, the mount controls, the export append check box, the read-only option and the Debug tab should behave as they did before. A small test could get each renamed property, set it to a new control instance, and confirm that the getter returns that same instance. That pins the property-to-field pairing, so no two properties end up swapped during the rename.